Each GAPClient UI test file carries its own copy of the same window-driving helpers: finding a control by name, opening the main window's 数据 dialogs for seam "3", clicking toolbar items, running a modal ShowMe with a timer, and answering message boxes. The copies have already drifted apart. One file matches by item text, another by name, and one modal helper always closes the dialog itself. Fixes have to be made several times, and new tests pick whichever copy is nearest. These helpers should live in one shared place that every test file uses, and the tests should keep behaving as they do now.

This file has five private helpers, and three of them are the general window-driving kind. Find<T> looks up a control by name at any depth. DriveModal<T> starts a 100 ms WinForms Timer, calls the modal ShowMe, and on the first tick takes the single open form of type T. It runs the drive action, stores any exception, closes the form unconditionally, and rethrows the exception afterwards through ExceptionDispatchInfo. AnswerNextMessageBox arms a timer that keeps polling Application.OpenForms for a form whose type name is "MessageBoxForm", which is what Mono shows for a message box. When it finds one, it sets that form's DialogResult. The other UI test files have their own versions of Find, of opening a 数据 menu dialog, of Press and of Invoke. The pump-log file even looks up toolbar items by Name, where the symbol file matches by Text.

I am moving all of this into one static helper class and having each test file import it with a using static directive, so the call sites read as they did before. The shared class also gathers OpenMainWindow, MainMenuItem, OpenDataDialog, InDialog, point construction and map mouse calls. Find keeps the same body, so nothing that uses it should change behaviour.

The modal driver gets a different shape. It no longer takes a type parameter; it takes a predicate for picking the dialog out of the open forms. That lets a caller match on something other than the exact form type when that is needed. I also stop closing the form inside the helper. Each drive action here now ends with pForm.Close() itself. A dialog a test wants to close some other way, for example with an OK button that sets DialogResult, is then not closed a second time behind its back. The cost is that a test which forgets to close its dialog leaves ShowMe blocked. I still need to check how the shared version behaves when the drive action throws before it reaches Close. Ideally the exception is still captured and the form still goes away, so a failing assertion does not hang the run.

For message boxes I replace "arm a timer, then click" with a call that takes the action that raises the box plus the answer: AnswerMessageBoxes(btnDelete.PerformClick, DialogResult.Yes). Tying the answer to the action means the watcher probably lives only as long as that action, rather than a timer staying armed for whichever box appears next. The name is plural, which suggests it answers every box the action raises. I have to confirm that, because the delete path in frmMiningZoneInfo could pop a second box and the old helper answered only one.

The System.Runtime.ExceptionServices import moves with DriveModal and is no longer needed here. SetTexts and InsertZonesAndFaces are specific to this file and stay. In the other test files the local OpenDialog, InDialog, Press, Find and Invoke go away, along with the imports that only those helpers used. Press has to pick one matching rule, either Text or Name, and any caller that relied on the other rule needs to be adjusted. That still needs a look in each file.

The existing tests already fix the behaviour that matters. The mining-zone dialog has to return a count of 1 after an add, a change and a confirmed delete, with one grid row left. The zone forecast has to yield "2.00", and the mine forecast with K = 1.1 has to yield "3.42". If these pass unchanged after the move, and no run hangs on an unanswered box or an unclosed dialog, the shared helpers behave like the copies they replace.